The SFC analysis code uses enum members in mixed styles: all-caps names, one with a leftover prefix, and several that describe the wrong thing. An error about a badly connected neighbour is reported as a "parent" error. The horizontal-line structures are named after transitions and not after their shape. Insert positions are called "up" and "down" even though they mean before and after in the chart's order. The names should follow one readable convention and say what each value means, so the analyzers and their callers are easier to follow. Analysis behaviour must not change.

The unit analyzer has two entry points, AssertInsert and AssertExists. Both shoot up and down from (x, y) with parent.Shooter and start with a context in the NORMAL state. When a unit type is placed onto an existing horizontal line, AssertInsert decides between INSERT_UP and INSERT_DOWN. Away from the line's X0 column it requires TRAN_FROM or TRAN_TO, and if that check fails it records a PARENT error. AssertExists checks that any non-line neighbour above or below is of the opposite kind to the unit being tested, meaning exactly one of the two is TRANENTER. If not, it records a PARENT error, and the check below runs last, so its error overwrites one from above. The validity property returns false when the state is ERROR or when an error is set. The horizontal and vertical analyzers follow the same pattern with UP, DOWN, LEFT, RIGHT, E_SFC_VLINE, SFC_ERROR_HLINE_EXISTS and CHILD_EXISTS.

Nothing here is broken. The problem is that the names mislead. PARENT does not describe a neighbour of the wrong kind, and TRAN_FROM and TRAN_TO describe a many-to-one and a one-to-many join. INSERT_UP and INSERT_DOWN are really before and after. NORMAL probably just means the cell is taken. I am adopting PascalCase names that describe meaning. The directions become Up, Down, Left and Right. The context states become Occupied, InsertBefore, InsertAfter and Invalid. The types become Tran and VLine, and the structures become MultiOne and OneMulti. The errors become ConnectionInvalid and OccupiedInvalid.

One option is to keep the old members as aliases during a transition. I am not doing that. Duplicate names on the same enum would keep the confusion alive and make switch statements ambiguous. A single rename across the project is cleaner, and the compiler will point out every use I miss.

The one real semantic point is the error enum. SFC_ERROR_HLINE_EXISTS in the horizontal analyzer and CHILD_EXISTS in the vertical analyzer both become OccupiedInvalid. I need to check whether any consumer, such as an error list, a message table or UI text, tells those two apart. If one does, merging them changes what the user sees, and that consumer has to be updated to use the position or the context type instead. The same check applies to anything keyed on PARENT, and to any code that converts these enums to or from stored integers or strings. A renumbering or a string round-trip would break saved data, so the member order and any explicit values probably need to stay stable.

All conditions stay exactly as they are. The exclusive-or test on Tran is unchanged, and so is the check that x is not X0 when the structure does not match. The order in which the down check overwrites the up check also stays the same. The comments in AssertExists still refer to TRANENTER, so I should update them to match the new name. Every other file that touches these enums needs the same rename, including the newer chart class, which already uses names like SfcType.Start and Enum_SfcStatus.Editable.

Tests should show that behaviour is unchanged under the new names. Inserting above a horizontal line off X0 whose structure is not MultiOne should give InsertBefore with a ConnectionInvalid error at (x, y). The below case whose structure is not OneMulti should give the matching InsertAfter result. Two adjacent steps, or two adjacent transitions, should report the down neighbour's position when both neighbours are bad. The validity property should be false for Invalid and for any context that carries an error.